The view-model base classes carry stale using directives, and they reach the settings class through a partial name, `App.Core.Configuration.RALTARIOCfg`. That partial name can be confused with the application class used as `App.Current`. Settings access should resolve to one unambiguous target, and the unused imports should go.

This file opens a file dialog. It sets `InitialDirectory` from `App.Core.Configuration.RALTARIOCfg.MyDocumentsPath`. The same file also uses `App.Current.FindResource`, so the leading `App` has two readings: the application class and the `Torritix.App` namespace. Lookup inside `Torritix.RALTARIO.ViewModels.Base` probably only lands on the namespace because nothing closer claims that name. That is fragile, and it reads badly. I'll spell out `Torritix.App.Core.Configuration.RALTARIOCfg` in full, so the reference cannot drift to the application class. The file already imports `Torritix.App.Core.Configuration`, so a bare `RALTARIOCfg` would also compile. I keep the qualified form anyway, as a direct rewrite of the existing expression. It is the same object, so behaviour does not change.

The imports of `Torritix.App.Core.Common.Util`, `Torritix.Obviria.Localization.Service` and `Torritix.Clarity.ViewModelInterface` look unused here, and I drop them. I must still confirm that nothing else in the file needs them. Other view-model bases get the same treatment, including the import/export `LastExportImportDirectory` and the activity-log sort settings. The check is a clean build, and the file dialog should still open in the Documents path.